The module selection window stops talking to the screen that hosts it as soon as it is not placed directly on that screen. Examples are sitting inside a panel, tab page or other container on the main window or the program settings screen. Choosing a module, applying a filter, saving or resetting filter settings, and checking for user-defined modules then fail or do nothing. The host never hears about the new selection. The window should find its hosting main window or settings screen wherever it sits in the layout, so these actions work again.

Right now every call from FrmAuswahlModul to its host goes through DirectCast(Me.Parent, FrmMain). In most places, if that throws, it falls back to DirectCast(Me.Parent, FrmProgrammSetting). This pattern appears in the settings-save handler, the combo selection handler, HoleWerteVonProjekt, the pre-sort filter handler, SindBenutzerPVModuleVorhanden, and the branch that runs when PVModulList Is Nothing. Me.Parent is only the immediate container. That holds only as long as the window is dropped straight onto FrmMain or FrmProgrammSetting. Once there is a Panel, TabPage, SplitContainer or similar in between, Parent is that container. Both casts then fail.

The results differ by handler. Where there is a Try/Catch, the first cast throws and the catch tries the other form type. That cast throws too, so the exception escapes the event handler. In SindBenutzerPVModuleVorhanden the catch is empty, so the failure is silent and p_tester simply keeps whatever value it came in with. The filter then behaves as if the check never happened. In the selection handler, schreibeModuldetails runs only after the parent call. An escaping exception means the details on screen are not refreshed either. The PVModulList Is Nothing branch has no local Try at all, so what happens there depends on how the surrounding code handles errors.

The fix is to stop using Parent as the route to the host. Instead I resolve the hosting window once, through a single method, getMainWindow, and use it at every one of these call sites. Whether that helper already exists on this class or a base class still needs a look. If it doesn't, I add it. There are other options. I could inline Me.FindForm() or Me.TopLevelControl at each site. FrmAuswahlModul is probably a Form used as a non-top-level child, though, and for a Form, FindForm likely returns the control itself rather than the outer window. TopLevelControl may skip past an intermediate host, for example when the settings screen is itself embedded. Putting the lookup in one method keeps that decision in one place. The lookup walks up the container chain until it reaches a FrmMain or FrmProgrammSetting. I leave the existing try-FrmMain-then-FrmProgrammSetting dispatch as it is, so the change stays limited to how the host is found.

Edge cases. If the window is not hosted anywhere yet, for instance when events fire during construction or before it is added to a container, the lookup should return Nothing. DirectCast of Nothing succeeds, and the member call then throws a NullReferenceException. That gets the same catch treatment as today, so it is no worse than before, but I should keep it in mind. If the window sits directly on its host, the walk stops at the first step and behaviour matches the current code. Nesting more than one level deep is the case that actually needs the walk to continue.

Other forms that host FrmAuswahlModul probably need nothing. Any sibling selection windows built on the same Me.Parent pattern likely have the same defect and should get the same treatment. That is worth checking.

A test should host the window inside a panel inside FrmMain and inside FrmProgrammSetting. It should change the combo selection and confirm that the host's SelectionChanged receives the chosen PVModul. It should also trigger the filter pre-sort and confirm that UpdateSelectedModule and LoadModule are reached. With FrmMain as host, SindBenutzerPVModuleVorhanden should actually update p_tester. One more case should cover direct hosting, to confirm nothing regresses there.